In the EnumConverter wrapper, every native call declares the exception out-slot as `intPtr` and the call's result as `intPtr2`. A reader has to trace each `ref` argument to work out which variable is the exception and which is the return value, and the getter's comment points at that vague name. The interop wrappers in the project are being brought to one naming convention for this slot. EnumConverter should follow it, so the exception variable is obvious at a glance in every method. Behaviour must stay exactly the same.

Each member of EnumConverter follows the same sequence. The handledTypes getter, ToString and FromString first check `this` with Il2CppObjectBaseToPtrNotNull. They then zero a local IntPtr named `intPtr` and pass it by `ref` into il2cpp_runtime_invoke, where the native side writes any thrown exception. That local goes to Il2CppException.RaiseExceptionIfNecessary. The invoke's return value sits in `intPtr2`, and in the getter and FromString it is copied again into `intPtr3` before being wrapped, or turned into null when it is zero. Nothing about this is wrong at runtime. The trouble is that both the exception slot and the result have the same generic kind of name, so the role of each variable depends on where it appears in the call. The comment in the getter also has to name "intPtr" to explain the exception handling.

The other wrappers that change alongside this one call the slot `exc`, replacing names such as `zero`, `empty` and `intPtr`. I am using the same name here so that someone moving between AnimationCurveSerializer, the Json serializer, StageItem and EnumConverter can read the exception handling without re-deriving it each time. Once the slot is `exc`, the name `intPtr` is free, so I give it to the invoke result and drop `intPtr2`. That keeps the change small and leaves one fewer numbered name. I considered a more descriptive name such as `result`. However, the neighbouring files keep a pointer-style name for the return value, and the convention being applied is about the exception slot, so I am leaving the result naming alone apart from the shift.

I am keeping `intPtr3`, the extra copy of the result in the getter and FromString. It is redundant, but removing it is a separate tidy-up. It would also move these methods further from the shape of the other wrappers, which keep the same copy under names like `ptr`. In the return expressions the zero test now reads `intPtr`, and the wrapper is still built from `intPtr3`. Both hold the same value, so the null-on-zero mapping does not change.

The main hazard is that `intPtr` is being reused for a different role. Every variable here is an IntPtr, so a missed spot still compiles. If RaiseExceptionIfNecessary were left pointing at `intPtr`, it would silently check the return value instead of the exception. If the return expression still used the old exception variable, it would hand back the wrong pointer. I have to rename the declaration, the `ref` argument and the RaiseExceptionIfNecessary call as a set in each method, then re-read each method as a whole. The constructor discards the invoke result, so only the exception name changes there. The getter's comment has to say `exc` so it matches the code. The comments on argument-slot ordering in FromString do not mention the renamed variables and can stay as they are.

Beyond this file, the same rename has to reach the remaining wrappers in the batch. Any of them that uses a different name for the slot probably still needs a look so the convention holds throughout.

Since the behaviour should not change, a test should lock in the existing contract. An exception raised by the native ToString or FromString must still surface as a managed exception. A zero result from handledTypes or FromString must come back as null, and a non-zero result as a wrapper. ToString must return the converted managed string. Constructing an EnumConverter must still raise on a native constructor failure. Tests like these would catch exactly the kind of swapped-variable mistake that this rename makes possible.